The host scene today makes a world where one unit equals one screen pixel. The camera sits at the centre of a 720×1280 area with an orthographic size of half the screen height, and the canvas is placed by pixel offsets. Unity does not lay a scene out this way. It uses a camera of a few world units looking at the origin, and a canvas rendered by that camera, which keeps its pixel layout but is scaled down to fill the view. The host should match that arrangement. Otherwise anything that depends on world units or the camera, such as physics, world-space positions or screen-to-world conversions, behaves differently here than it does in Unity.

Right now `Scene` places "Main Camera" at (SCREEN_WIDTH/2, SCREEN_HEIGHT/2, -10) with an orthographic size of SCREEN_HEIGHT/2, so the view covers 0..720 by 0..1280 in world units. The canvas RectTransform gets sizeDelta 720×1280, and its anchoredPosition is moved to the screen centre so that it lines up with that camera. The class summary says outright that pixels are the world's units. That is the mismatch with a real Unity scene, where the camera is a small orthographic one at the origin.

I will move the camera to (0, 0, -10) and give it a named orthographic size of 5, a usual Unity default, as a public constant. The canvas keeps its 720×1280 sizeDelta so the UI is still laid out in pixels. Instead of being offset, it is scaled uniformly by 2·CAMERA_SIZE/SCREEN_HEIGHT, so its full height exactly fills the camera's vertical extent. The width follows because the aspect ratio is fixed at 720:1280. A camera-rendered canvas in Unity works the same way, which is why I prefer scaling the canvas over resizing it. I will drop the anchoredPosition offset because the canvas now centres on the origin, and I will reword the summary so it no longer claims pixels are world units.

Code that converts between screen and world, or that assumes pixel-sized world coordinates, probably needs a look. The COLUMN_WIDTH and COLUMN_GAP pixel constants should stay correct, since they live under the canvas. A test should check that the canvas's world corners fall at ±CAMERA_SIZE·(720/1280) horizontally and ±CAMERA_SIZE vertically, and that a screen point maps back to the expected UI element.